Importing a Fluke tester file can hide real problems. If a result block in a test sequence is cut short, parsing stops without a trace. The tests read up to that point are kept, and the sequence is still evaluated as if it were complete, so a truncated record can show up as a pass. INS 1 and INS 2 insulation results are also given one line more than they own. The site name is read from the wrong header key. I want broken sequences logged and clearly marked as failed, insulation results read from only their own lines, and the property name taken from the correct site field.

Today createTestSequence walks the value lines and slices fixed-width blocks with GetRange for each result type. When a block ends early, GetRange throws. The empty catch (Exception) swallows the error and the loop simply stops. After that the code still adds the sequence name and sets the evaluation from getEvaluate(node.ChildNodes), which only sees the children that were parsed. A truncated sequence whose parsed tests all passed is therefore evaluated on the partial list and may well come out as a pass, and nothing in the log says why tests are missing.

I'll keep the partial results, since they are still useful, and make the failure visible in two ways. First, the catch takes the exception and writes it to ProgramLog.LogError with a prefix that identifies createTestSequence. Second, a local flag is raised in the catch, and when it is set the evaluation becomes MemoryStructure.Evaluate.FAIL instead of the getEvaluate result. I prefer this to rethrowing, because rethrowing would throw away the whole import. I also prefer it to adding a failed child node, which would invent a test that never existed. The sequence name is still added after the try block either way.

The INS branch always passes three lines to parseRiso. The INS 1 and INS 2 forms only span two lines, as the step logic after it already assumes, so the third line belongs to the next result. I'll size the GetRange to 2 for those forms and keep 3 for plain INS. This also stops a valid INS 1 or INS 2 result at the very end of the list from throwing, which would otherwise trip the new FAIL path. I should check that parseRiso copes with a two-line input for those forms. Separately, the property node reads its name with getValue(values, "SITE"), but the key the file carries is SITE1, so I'll change the lookup to that.

Tests should cover three cases. A sequence truncated mid-block must keep the earlier tests, log an error and evaluate to FAIL. An INS 1 or INS 2 result as the last entry must parse without marking the sequence incomplete. And the property name must come from SITE1.